In the MacPatcher routine that walks the downloaded entries and applies their contents, the names are misleading. Each entry is a per-platform zip pack that carries a manifest and the files to install, yet the locals call it a "list". Rename them so a reader can tell what each one holds. Nothing about what the patcher does should change.

Right now the loop over `entries` takes each key into a local called `list` and checks it with `StartsWith(currentPlatform)`. When it matches, it opens the stream as a `ZipFile` called `listZip`. From `listZip` it reads `manifest.txt` and parses each manifest line. It then pulls each `sourcePath` out of `listZip`, reads the bytes, and closes `listZip` at the end. The key is plainly the name of a zip archive that bundles a manifest with its payload. "list" suggests something else, such as the manifest text or a plain file list. That makes the code harder to follow next to the `manifest` and `manifestEntry` locals nearby.

I'll rename `list` to `packName` and `listZip` to `packZip`. This matches the existing `PackModes` terminology already parsed from the manifest, so it fits better than something generic like `archive`. These are locals inside one method, so every use sits in this block. That covers the `StartsWith` check, the `GetEntry` and `GetInputStream` calls for the manifest and for each file, and the `Close`. No other code needs changing. No test needs to change either, because behaviour is identical. Existing patch-apply tests should still pass as they are.